Adding or subtracting two Small01Range values can land outside 0 to 1. The out-of-range sum or difference then goes to the requantizing constructor as is. Results should be clamped to 0 to 1, the same as the other small range types, so arithmetic always yields a valid value.

Right now Small01Range's + and - operators pass the raw sum or difference of GetValue() straight into the constructor. The existing comment says the requantized sum holds above 1 only while it stays at or under 1.275. So 0.9 + 0.9 gives something past the stated range or an unpredictable value. A negative difference such as 0.25 − 0.5 probably misbehaves the same way. The cause is that nothing bounds the intermediate float before it is quantized. I'll wrap both results in math.clamp(…, 0f, 1f). I won't make the constructor clamp, because that would change the meaning of every direct construction, not just arithmetic.

SmallNeg1Range gets the same fix, clamping to −1 to 1. SmallRange gets it too, using its _minValue and _maxValue, so all three behave the same. Tests should check both ends. 0.25 − 0.5 should give 0, and 0.9 + 0.9 should give 1. The matching cases for the other two types should hit their own bounds. The existing in-range results should not change.